When the delay before rerunning after success is set to something like an hour and a half (90 minutes), the settings screen reads it back as 1 hour, quietly dropping the extra minutes. The saved delay should be shown exactly as entered. Saving the settings also needs to not fail when there is no agent upgrade rule action.

When the edit model is built, the code checks `timespan.Hours` before `timespan.Minutes`. A 90-minute `DelayRerunAfterSuccess` has Hours of 1, so it picks hours and stores `ReRunDeferDuration = 1`. The 30 minutes are lost, and the next save cuts the delay to one hour. I will test the minutes component first. Any leftover minutes mean the value cannot be shown in whole hours, so it falls back to minutes. I will use `TotalMinutes` rather than `Minutes`, because a delay that spills into hours or days still has to count in full. The hours branch should likewise use `TotalHours`, so that a value such as 26 hours with no minutes part is not cut to its Hours component of 2. A whole number of hours that is not a whole number of days still shows in hours, and the days branch is reached only when there is neither a minutes part nor an hours part.

Separately, the "no changes" else branch dereferences `agentUpgradeRuleAction.Action.ActionID` without checking for null. It probably throws when no such rule action exists, so I will guard it. For the test, I save 90 minutes through `SaveIMSettings`, reload it, and assert a duration of 90 with unit key 1.